Adding a device to a device list in code, without giving an alternate database extension, leaves that entry in a different state from one loaded from the XML file with an empty alternate extension. Extension lookups run afterwards can then misbehave. Both kinds of entry should act the same.

The six-argument CDeviceListInfo constructor sets the name, type, extension, seed, number and alternate seed, and parses the DeviceType from m_strNumber. It never touches m_strAltDbExtension, so the field stays null. The comment in CDeviceList.Add even says so. Entries read from a file with an empty altdbextension element probably end up as an empty string instead. Code that gathers extensions, such as GetExtensions and GetExtensionsByType, probably tests the alternate extension for length or compares it to "". With null, that code could throw, or it could put a null into the list returned to callers.

I could add null checks to every method that reads the field. Setting it to "" in the constructor is simpler: one place, and it matches the file-loaded form. I still need to look at the other constructor to make sure it cannot pass null through. I'll also reword the Add comment. A test should load a small list where one device has an alternate extension and one does not, call Add for MG2 with no alternate, and then check three things: GetExtensions counts four, the THK extensions hold "mg2" with no null, and filtering them with StartsWith does not throw.